When the photo preview draws a shadow around the picture's border, the preview is laid out as if the shadow were not there. The canvas is too small to hold the border plus the shadow's surrounding space, and watermarks sit off the picture by that space, so the preview no longer matches the result. Watermarks should line up with the picture (or its border, when allowed to cover it) however much room the shadow takes. Also, removing the copyright text should be remembered, not come back later.

Right now the layout routine sizes CanvasPreview to the image's actual width and height plus the left/right and top/bottom border thickness of ImageBorder, and WatermarkArea returns either zero margins, when PhotoEffect.ApplyWatermarkOnBorder is set, or exactly the border thickness. Neither looks at ImageBorder.Margin. Once the border gets a margin to leave room for its shadow, the picture inside the canvas is pushed inward by that margin, yet the canvas is not grown to match and the watermark area still starts at the canvas edge. That is the cause of both the clipping and the misplaced labels.

I'll treat the margin as one more layer outside the border. The canvas size adds margin left and right, and top and bottom, on top of image and border. WatermarkArea always includes the margin, and adds the border thickness only when watermarks must stay off the border. I could instead drop the margin and let the shadow spill past the fixed-size canvas, but the fixed size is there so things reaching past the picture do not grow the canvas, and the shadow would then likely be cut off or overlap nearby controls. Each side is added separately, so uneven margins work, and a zero margin gives the same results as today. I still need to check that the layout is recomputed whenever the margin changes, not just when the image changes.

Separately, when the copyright data is cleared it is only set to Nothing in memory. I'll call SaveCopyrightData there too, so the cleared state is stored and probably doesn't come back on the next start. Tests should check the canvas size and watermark offsets with a non-zero, uneven margin in both ApplyWatermarkOnBorder states, and that clearing copyright data persists.